Saving a customer's credit and company data fails, or stores a wrong value, when no employee-count value is selected. In both save paths the MitarbID parameter should go to the database as a proper NULL when the value is empty, not as an invalid integer.

Both save paths, the early-return branch and the one after it, build a parameter list from the credit fields, UmsatzJahr, HandelsRegNr and BoniInfo. They pass iMitaMenge straight in as MitarbID. When that value is empty or unset, the provider gets something it cannot bind as an integer, or a placeholder that the foreign key rejects. The other fields go through unchanged, so the problem is limited to this one parameter.

DB_Connection already has a NullsafeInt helper. Wrapping iMitaMenge in it in both places keeps the NULL handling in the connection layer where it probably belongs, instead of adding checks here. Both call sites need the same fix, or the two paths would behave differently. I still need to check what NullsafeInt treats as "null", such as 0, -1 or an empty value, so that a real ID is never dropped. A test should save once with no employee count and once with a valid one, in both branches, and check that the stored MitarbID is NULL in the first case and the ID in the second.